In AU1x5417's initialisation, the report opening and the table-field capture run inside a With My.Component block. The other units call My.Component explicitly, and now that a namespace named My.Component holds ApplicationManager, the With form no longer fits. Please have this unit refer to My.Component.ApplicationManager directly, like the other units. Behaviour must stay exactly the same.

The block in AU1x5417 uses With My.Component and then calls .ApplicationManager.Application.DoCmd.SelectObject, .DoCmd.OpenReport and .CurrentDb through the leading dot. ApplicationManager is declared as a Friend NotInheritable class inside Namespace My.Component. That makes My.Component a namespace, and With requires an expression, not a namespace. So the With block probably no longer compiles, or at least it no longer means what it looks like. AU1x5402 is being moved to the fully written My.Component.ApplicationManager form for the same reason, and AU1x5604 also spells out Client.Plugin.Base.Component wherever the bare name Component could now be ambiguous.

I remove the With and End With lines and prefix the three calls with My.Component. The calls themselves do not change: the same arguments, the select-then-open order with True, and myDB taken from CurrentDb before the loop over TableDefs(Var_Table).Fields. I could have imported the namespace and written ApplicationManager on its own, but the full name matches the other units and avoids any clash with the plugin's Component. I keep the indentation inside the Try as it is, so the logic is easy to compare. A test should check that init still opens the report in design view and fills tInitFieldTable with every field name of the table.